Seeking on this stream with SeekOrigin.End counts backward from the current position, not from the end of the data. So Seek(-10, End) on a 100-byte stream lands somewhere other than 90. Callers expect standard Stream semantics, where the offset is added to the length.

Separately, after SetLength grows the stream, the stream's record of whether its inner storage is already large enough is left out of date. It should reflect the new length.

Right now the End case sets Position to _position minus offset. The comment above it even states this: it moves backward from the current position whatever the length is. That is the opposite of the Stream contract, where End means length plus offset and offsets are usually negative or zero. I'll change it to InnerLength + offset and reword the comment to match. The Position setter presumably still handles bounds checking, so a positive offset past the end probably just extends the position as it would elsewhere. I should confirm how the setter treats that case.

In SetLength's expanding branch, ExpandTo(value) grows the inner stream, but _innerStreamGuaranteedExpanded is never updated. I'll set it to value >= _position, since the inner stream is then known to cover the current position.

Tests should pin down three things:
- Seek(-10, End) on length 100 gives 90, from several starting positions.
- Seek(0, End) equals the length.
- After SetLength grows the stream, a write at the current position behaves correctly.